The backend test classes each carry their own copy of a "pump until the condition holds or time runs out" helper, while the shared test venue already has a wait helper that does not pump the Windows message queue. The plug-ins deliver their callbacks only when messages are pumped, so a plain sleep loop would time out where the private copies succeed. I want one shared wait that pumps messages and gives up after a bounded time. Every feed and trading test should use it, so the timeout and pumping behaviour live in one place and cannot drift apart.

Today this feed test class defines a private static Pump(Func<bool>). It sets a deadline 20 seconds out and loops while the condition is false. On each pass it calls Application.DoEvents and then Thread.Sleep(10), and it returns false once the deadline passes. The trading plug-in tests have a near copy with an optional _seconds parameter. TestVenue has a public WaitFor with the same 20-second deadline, but it only sleeps 20 ms per pass and never pumps. So there are three loops with two behaviours, and the shared one is the one that would fail these tests.

The cause is that the plug-ins raise their callbacks through the message loop, on the test thread, only when messages are dispatched. A wait that only sleeps never lets those callbacks run. Conditions like sink.Data.Count growing or a status being recorded would then never come true, and the wait would hit the timeout. That is why each test class grew its own pumping loop.

My plan is to make TestVenue.WaitFor pump: call System.Windows.Forms.Application.DoEvents and then Thread.Sleep(10) each pass, keep the 20-second bound, and document why the pumping is needed. Then I delete Pump from both test classes and route every call through WaitFor. The alternative would be to keep the local helpers and leave WaitFor for other callers. That keeps the duplication and leaves a non-pumping wait that looks right but silently breaks plug-in tests. Adding the pump to the shared helper costs nothing for callers that don't need it. The trading copy's _seconds parameter seems to be passed only by default in what I'm changing, but I need to check that no caller passes a custom duration before dropping it, because WaitFor takes only the condition.

In this file I replace each Pump with TestVenue.WaitFor. The using System.Threading directive goes, since nothing here sleeps directly any more. System.Windows.Forms stays; it is probably still needed for other code in the file, which I should confirm. One call, Pump(() => true) right after UnadviseTransaction(2), never flushed anything, since Pump also checks the condition before any pump. With WaitFor the condition is checked before any pump, so a true condition returns at once without dispatching. The call would do nothing, so I drop it rather than translate it. What follows already covers the flushing: I take the count and then wait a full second while pumping before asserting no growth. The small risk is that a tick queued before the unadvise lands during that second and fails the equality check. It's worth watching, but the unadvise should stop delivery itself, and that is the behaviour under test.

Edge cases: the "wait one second" idiom, WaitFor(() => DateTime.UtcNow > until), ignores the return value on purpose. It has to pump for the full second and then return true, well inside the 20-second bound. Because DoEvents now runs inside a shared helper, any other test that calls WaitFor will also dispatch messages. That probably only helps, but callers that don't expect re-entrancy should get a look.

The tests themselves pin down the behaviour. Realtime ticks must stop after UnInitialize and after UnadviseTransaction. History requests must complete with the expected prices. Unknown symbols must produce status 3, and status lines and DOM updates must arrive. All of these must still pass with the shared helper, and that shows WaitFor pumps. A sleep-only loop would make the positive waits time out.